There is no named way to refer to a particular solution method by the Difficulty it holds once the solver has sorted and renumbered the methods. Code that needs "the Naked Pair method" or "the X-Wing method" has to use bare integers, which are hard to read and easy to get wrong.

Today this file holds only small enums such as SudokuEditModeEnum. Nothing names the solution methods by their Difficulty, so any code picking a method by difficulty has to hard-code a number. The SudokuGlobals defaults are not the right source for these numbers. They run from Confirm 0 and Game Rules 1 up to Iteration 18, and SudokuSolver re-sorts and renumbers them afterwards. So I am adding an enum whose values match the numbering after the sort: NakedSingle_3x3 at 2 through ForcingChain at 17. The doc comment says plainly which numbering it mirrors.

Confirm, Game Rules and Iteration are left out. They sit at the two ends of the range, and I do not need named access to them yet. The enum is only correct if the sorted order stays fixed. If SudokuSolver's sorting changes, or if user settings can reorder methods, the values could drift, and I still need to check that. A test should build a SudokuSolver and check, for each entry, that the method it names reports that same Difficulty.